Stop-limit orders go out without their stop price. The stop price is sent for Stop, Stop_Key and TrailingStop_Key orders, but a Stop_Limit order is built with only its limit price, so its trigger level is lost. Stop-limit orders should carry a positive stop price just as the other stop types do.

In the switch on the order type, the Stop_Limit case sets rsOrder.fn_type to the Stop_Limit enum value and breaks. It never sets isStopField. Further down, the stop price is written only when isStopField is true and order.StopPrice is greater than zero, and the comment there lists just Stop, Stop_Key and TrailingStop_Key. So a stop-limit order keeps its limit price but drops its trigger. The fix is to set isStopField = true in the Stop_Limit case, as the other stop types probably already do. That keeps the one gated spot that writes the stop price and avoids a second, special-cased write. I also update the comment so it names Stop_Limit.

The positive-price check still applies, so a stop-limit order with a zero or negative StopPrice still sends no stop price. Whether that case should be rejected is a separate question. A test should build a Stop_Limit order with a positive StopPrice and check that the stop field is filled along with fn_type and ff_priceLMT. It should also check that a zero StopPrice leaves the stop field unset, and that PeggedLast and other non-stop types are unchanged.